The desktop client cannot run under Mono. It talks to the local desktop service over a duplex channel, and that channel depends on a transport Mono has no duplex form of. The desktop service side is now hosted over TCP on localhost at a configured port, so the client has to reach it there. The client also still sends and handles the old request names for the connect notification and the settings refresh, and these no longer match what the service side uses. The client should connect, receive pushes, and react to settings refreshes under Mono as it does on .NET.

Right now the client builds its URL as net.pipe://localhost/ plus DesktopServiceRemotingName and opens a NetNamedPipeBinding with no security. It passes itself as the callback target, so server pushes arrive on the proxy. The service host now listens on net.tcp://localhost with DesktopServicePort and DesktopServiceRemotingName, using a NetTcpBinding with SecurityMode.None. So the pipe client would simply never connect. I'll build the client URL the same way the host does and switch to a NetTcpBinding with SecurityMode.None. I keep MaxReceivedMessageSize and MaxConnections taken from configuration, so only the transport changes and the duplex callback wiring stays the same. I'll also reword the localhost comment to say why TCP is used.

I'm not adding a pipe fallback selected by platform. The host side only exposes TCP, so a client that could also speak pipes would have nothing to talk to. Keeping both sides identical is simpler. The port has to come from the same configuration key the service reads. Otherwise client and host drift apart, and the failure just looks like an unreachable service that setup keeps retrying on its background thread.

The message names need to line up too. After connecting, ConnectionEstablished currently queues a command with RequestType.GetDesktopServerConfig. The application-service proxy raises a ConnectionEstablished message after each (re)connect, so I'll use RequestType.ConnectionEstablished. In CallbackProcessor, the case that refreshes the settings manager before forwarding will key on RefreshSettings instead of UpdateSettingsManager. That keeps the rule that handlers see fresh settings. Two usings, Dispatching and Responses, are probably unused once this is done, so I'll drop them and confirm the build still passes. A test should start the desktop service on a fixed port, connect this client, and check two things: that OnServerMessage sees a ConnectionEstablished message, and that a RefreshSettings push reloads settings before subscribers get it.